Cities and armies are both placed directly under each map unit's object, and each is named by its numeric ID. GUIArmyAct's army lookups read the children's names of a map unit as army IDs, so city 11 can be mistaken for army 11. Army searches should find only armies, and a tap on a city should never resolve to an army that shares its number.

Right now, when a map unit loads, each city from the Map table is instantiated from GOR.pre_spriteBuild and named with its CityID. It is parented straight to goUnit through PlaceOnMapUnit. Armies from MapArmy are probably placed there too, named by army ID. GUIArmyAct walks the unit's children and parses their names as army IDs, so a city whose ID equals an army's ID looks the same to it. I could rename the cities with a prefix, but other code probably finds a city by its numeric name, so renaming would reach into many places. A smaller fix is to group the cities under one child called "Over" beneath goUnit and place every city there. The army searches then need to skip the child named "Over". That part is in GUIArmyAct and still needs a look.

Anything that finds cities as direct children of the unit must now go one level deeper. The test driver's tap command also has to say whether it means an army or a city ("tap army 500", "tap city 11"). A test should place a city and an army with the same number in one unit, then check that each tap reaches the right object.